The exclusions box in the settings dialog still writes out System.Environment.NewLine in full. Nearby code in the same line already uses short, unqualified names, and the rest of the settings UI is being cleaned up the same way. This one reference should use the plain Environment.NewLine form so the style matches. It should not change how stored exclusions are split onto separate lines or saved.

The exclude TextBox is filled from old.Exclude. Each semicolon is replaced with System.Environment.NewLine, so every stored rule sits on its own line. Saved text then goes through SceneOptions.Normalize. This is the only fully qualified name in a line that otherwise uses short names such as TextWrapping.Wrap and ScrollBarVisibility.Auto. I want to shorten it to Environment.NewLine, in line with the cleanup of System.Windows.HorizontalAlignment and VerticalAlignment in the other dialogs.

The short name only compiles if System is imported in this file, or if it resolves some other way inside namespace MiriTro. I still need to check the using list. I also need to confirm that no type called Environment in MiriTro or in an imported namespace would shadow System.Environment, because that would quietly bind to the wrong thing. Behaviour should not change at all. The semicolon-to-newline split, MaxLength 3000, and the Normalize step on save all stay as they are. A quick check would load a value like "a;b" and confirm the box shows two lines. It should also confirm that saving gives the same normalized string as before.